In the turret controller, several locals are declared on one line and assigned on the next. Some get a throwaway initial value first, such as null or 0, that is overwritten at once. This makes the targeting and firing code noisier than it needs to be. The goal is to tidy these spots so each variable gets its real value where it is declared, with turret behaviour left exactly as it is.

In turret_con there are three places where a local is declared and then immediately given its value. t_dis is computed in the target search loop. go and g are created when a paodan projectile is spawned; both start as null and are reassigned on the very next statement. firetrail_dis in the raycast branch starts at 0 and is then set to 100 before the raycast can lower it to hit.distance. None of those placeholder values is ever read. I'll fold each pair into a single initialized declaration. The ray-range comment stays directly above firetrail_dis, since it explains the 100.

The same pattern is being cleaned up across other scripts, such as weapon_con's paodan spawn, so this keeps them consistent. I'm not restructuring the logic or changing the types. go stays an `as GameObject` cast, so a failed cast still gives null, as before. Order of evaluation doesn't change, and firetrail_dis is still reassigned only on a raycast hit. Behaviour should be identical. A check only needs to confirm that the script compiles and that turrets still pick the nearest enemy within attack_dis and fire projectiles or trails as before.